Notice type codes 1–4 are written as bare numbers throughout the GE06 code, in checks for assignment versus allotment and DAB versus DVB-T. These are hard to read and easy to get wrong. Every such check should refer to named notice types, with no change in behaviour.

The helper near DrawShapesMIG returns true when linked_type is LINKED_NOT_LINKED_ALLOTMENT, or when it is LINKED_SFN and notice_type is 4 or 2. Reading that, nothing says 4 and 2 are the allotment-style notice types for DAB and DVB-T. The same literals appear in DigitalGeo, in isAssignment, in the linking code and in the parser. The mapping is 3 for DS1, 1 for DT1, 4 for DS2 and 2 for DT2, and it is easy to swap.

I'm replacing the literals everywhere with ReqUtil constants: NOTICE_TYPE_DS1, DT1, DS2, DT2. ReqUtil already holds the LINKED_* constants, so they belong there. An enum would force casts against the int fields, and switch case labels need compile-time constants, so these must be const ints. Each constant must keep its exact numeric value. A test should check that this helper, isAssignment and the DAB detection give the same answers for each of 1–4 as they do now.